The dispatcher that routes incoming requests to the ServiceConnector methods has many cases that store the result in a throwaway local (named `_dati`) and then immediately return that local. The same habit shows up in a few helpers elsewhere in the project. It adds noise, makes the cases harder to scan, and is the kind of thing static analysis keeps flagging. I want these spots to return the value directly, with every case behaving exactly as it does today: the same serialization, the same exception handling, and the same raw passthrough for the SOAP case.

Today each dispatch case follows the same shape inside its own try block. It deserializes `dati` into a dynamic `request` with `Utility.DeserializeObjectFromJson<dynamic>`. It calls the matching ServiceConnector method, such as SetVaccinazione, UpdateDocument, GetVaccinazioni, DeleteVaccinazione, UpdateVaccinazione, SetRegistraPrescrizione, GetAssistibileInAnagrafe, the lowercase getPrescrizione* family or SetAnnullaPrescrizione. It passes the result through `Utility.SerializeObjectToJson`, assigns that to `_dati`, and returns `_dati` on the next line. The SendSoap case is the exception: it assigns the connector's result to `_dati` without serializing it, then returns it. The local carries no meaning. It is never read again, never logged and never changed, so it is pure ceremony.

Nothing is broken in behaviour here. The need is readability and consistency. The cases are nearly identical and long, and trimming each to a single return statement makes the real difference between them, which connector method gets called, stand out. A few other places have the same pattern and get the same treatment in the same pass: the registry check that reads `develop_log` and compares it to "yes", the policy builder that wraps fallback, circuit breaker, timeout and retry, and the SistClient piano terapeutico calls.

I am deliberately not folding the cases into a shared helper or a lookup table from operation to delegate, even though the repetition invites it. Every call passes a `dynamic` request, so the ServiceConnector overload is chosen at runtime. The existing comment notes that a binder failure is raised inside the try and turned into JSON by the catch. Moving the calls behind delegates or a generic helper could change when and where that binding happens, and it could change which catch sees the exception. Inlining the return keeps the call, the serialization and the try/catch boundaries exactly where they are.

The edge cases are about keeping evaluation order and exception scope unchanged. The return expression still sits inside the try, so a deserialization error, a binder error, a connector exception or a serialization error still reaches the same catch as before. With `dynamic` involved, the serialize call's result is probably `dynamic` too. The method's declared return type still governs the conversion, just as it did when the local was declared with `var`, so the returned value should not change. SendSoap must stay unserialized, and its comment about returning the raw string stays accurate. The odd lowercase connector names stay as they are, since renaming them is out of scope.

Nothing outside these methods needs to change: no signatures, no callers, no connector methods. In the registry helper, the `using` around the key still disposes it after the expression is evaluated. In the policy builder, the wrap order stays fallback, circuit breaker, timeout, retry, as its comment describes.

For tests, I would pin behaviour rather than structure. For a representative case such as GetVaccinazioni, a valid request should produce the same JSON as calling the connector and serializing the result directly. A malformed or unbindable request should still produce the JSON error from the catch rather than throwing. The SendSoap case should return the connector's string unchanged, without extra quoting from serialization. For the registry helper, "yes" should yield true, any other value or a missing key should yield false, and an exception should still take its catch path.